The test suite has outgrown what it should pin down. Several cases check things the application does not rely on, or depend on the machine they run on. For the SMO wrapper these include the server version number, the exact exception types for a missing server folder or bad SQL, GO batch splitting and the transaction count. Elsewhere there is a probe of an unreachable local URL and a repeated call after a failed open. I want these brittle or low-value cases gone, keeping the core checks, so the suite stays dependable across environments and easier to maintain.

The SMO test class opens a connection against a temporary server folder and checks that `ListOfDatabases` returns "alpha" and "beta". It also asserts that `VersionMajor` is at least 3. Four more facts follow. A non-existent server folder raises `ConnectionFailureException` on listing. `Execute` splits on GO batches and the result can be read through a second connection. `GetTranCount` tracks BEGIN and COMMIT. Bad SQL surfaces as `ExecutionFailureException`, with SQLite's "no such table" message inside, a null `ParseException`, and a `ConnectionFailureException` for an unknown database. Several of these tie the tests to the exception types in Microsoft.SqlServer.Management.Common and to exact wording from the SQLite engine underneath. Those details can probably shift with the environment or library version without the application behaving any differently.

I'm trimming rather than loosening the assertions. I could swap the specific exception types for a bare `Exception`, or drop just the message check. But that leaves tests which prove little. They would still exercise GO splitting and transaction counting, which look like the wrapper's own plumbing more than behaviour callers depend on. The listing test stays, minus the version check, because the database list is what the rest of the tool consumes.

Once those facts go, nothing in the file refers to Microsoft.SqlServer.Management.Common, so that using directive goes too. `System` and `System.IO` stay as they are. Whether they are still strictly needed in this file is worth a quick look, but leaving them does no harm. The same pass covers other test files. I'm dropping the `PathItem` chain test and the network-bound `URLChecker` check against an unreachable local port, since it depends on what is listening on the machine. In the `SQLConnection` test I'm removing the second `GetDatabase` assertion after a failed open, and keeping the first assertion and the `COMException` one.

Afterwards the kept listing test should still pass with the temporary server helper. `TempServer` stays in use, so it must keep building. The suite as a whole should compile without the removed namespace import and run without any network access.